In the node layout code, the variable that holds the vertical spacing between sibling nodes is named `offsetX`, even though it comes from the rect height and moves nodes along y. This misleads anyone reading or changing the layout. Rename it so it matches its axis, with layout behaviour unchanged.

In RefreshPos, the spacing between a node's children comes from node.transform.GetRectTransformHeight(). That value sets the starting tempPos.y, offset by half a step down when the child count is even and up when it is odd. The y value then drops by one step for each child before that child's anchoredPosition is set and RefreshPos recurses. Every use of this value is on the y axis, and x stays pos.x throughout. Calling it offsetX is simply wrong and invites someone to use it for horizontal spacing by mistake.

I am only renaming it to offsetY in the declaration, the extra calculation, the initial y and the per-child decrement. The arithmetic stays identical, so even and odd child counts position exactly as before. The variable is local, so no other code in the method depends on its name. A layout check with odd and even child counts should give the same positions as today.